With two uEye cameras open in the same process, the asynchronous digitize state of one camera can be fooled by the other. If one camera runs live video while the second waits on an external trigger that never comes, polling the second camera's asynchronous state can report a frame that it never captured. Each camera should react only to its own frames, so that a camera waiting for a trigger stays INVALID until it really gets a frame. The buffer-query paths also allocate small blocks of unmanaged memory on every call, and these should no longer leak.

Right now the frame event is created by calling CreateEvent with the name "KeyPad". A named event resolves to the same kernel object for every caller in the session, and the existing comment says so: all driver instances share one frame signal. Each instance passes that handle to its camera through InitEvent with IS_SET_EVENT_FRAME. So a frame from any camera sets the one event. Because the event is auto-reset, whichever instance waits first takes the signal. A camera that is only waiting for a trigger can then see a frame that belongs to a live camera next to it, and the other instance can lose its own signal.

The fix I want is to pass null as the name. Each instance then gets its own auto-reset event that starts unsignaled, and only its own camera sets it. I could give each instance a unique name built from the camera id instead, but nothing needs to open the event by name, so an unnamed event is simpler and cannot clash across processes either. The handle is still cast to int for InitEvent, which I leave as it is.

While in this file I also want to deal with the Marshal.AllocCoTaskMem(3) calls in the asynchronous-state method, in the frame copy routine and in GetActiveSequenceBufferID. These pointers look like they are only there to be filled in by the uEye calls that return memory pointers. If so, the three-byte blocks are overwritten and never freed, so each poll leaks a little. Those pointers can start at IntPtr.Zero, but I still need to check each call site to confirm the value is only written. In the frame copy routine, pMem seems to be read before it is set, so there I keep one block under a separate name, pMemBlock, and point pMem at it. That way I can still free the original block at the end of the method even if pMem changes. I still need to look for early returns or exceptions that would skip the free.

A test should open the color and mono cameras together and run the mono one live with CaptureVideo. It should put the color camera on an external trigger that never fires, with a short timeout, then begin an asynchronous digitize. The test checks that the asynchronous state is INVALID, and afterwards aborts the digitize and restores the acquisition mode.